The list views set their icons with bare numbers such as 0, 1, 2 and 3, and a few of them carry a comment saying which picture each one means. The same numbers appear in more than one file. Anyone reading or changing the image list has to guess what each index stands for. The icon choices should be expressed by name so the meaning is plain and the files stay consistent.

Right now the users and mailbags list views pick icons by raw index: 0 for a user, 1 for a mailbag, 2 for a distribution list and 3 for an alias. Comments explain these in this file. In another file the same 0 and 3 are set on selectedItem with no comment at all. The alias/user choice depends on whether GetPrincipalUserNameAsync returns a name that differs from userName, ignoring case. The error path in the catch block also falls back to the alias icon. None of that logic changes. Only the way the index is written does.

I plan to use a shared Images enum with User, Mailbag, DistribList and Alias, and cast it to int at each assignment. Separate int constants per file would mean defining them twice, so the enum is the better choice. The enum values have to match the current order of images in the image list exactly, or the icons would silently move. I also need to search for any other place that sets ImageIndex with a bare number. A quick manual or UI check should confirm that each of the four item kinds, plus the error case, still shows the same icon as before.